The "wait" and "key" script commands sometimes run one frame short. Dividing seconds by the frame time yields a float that truncates downward, so "wait 0.1" can step fewer frames than intended. Waits should step the nearest whole number of frames.

Right now both the "wait" command and the hold time in "key" do float.Parse on the word, divide by FrameTime, and cast straight to int. That cast truncates toward zero. Because FrameTime is a float and most decimal second values have no exact float form, a quotient that should be a whole number can land just below it, e.g. something like 5.9999…, and the script then advances one frame fewer than written. That makes scripted timing slightly off and hard to reproduce.

I'll pull the conversion into one small helper that takes the raw string, divides by FrameTime and rounds with MathF.Round before casting, and call it from both places so they cannot drift apart again. Rounding to nearest, not ceiling, is what I want: ceiling would turn a tiny float error just above a whole number into an extra frame. A test should check that a duration equal to an exact multiple of FrameTime steps exactly that many frames, for both "wait" and "key".